In the web helper methods, the local WebClient variable is named `WebClient`, exactly like its type. That makes lines such as `WebClient.DownloadString(...)` read like static calls. The local should be renamed to the project's `c` prefix for locals. Behaviour must not change. This matches other naming cleanups in the common library.

Three methods create a WebClient in a using declaration and name the local `WebClient`: the public-IP lookup, the string download from `pUrl`, and the file download to `pPath`. C# allows a local to share its type's name, but the reader then has to work out whether `WebClient.DownloadFile` is an instance call or a static one. Elsewhere the code uses `p` for parameters and `c` for locals, so `cWebClient` fits.

This is only a rename inside each method. The using scope, the `InternetConnected()` checks, the deletion of an existing file before `DownloadFile`, the split/trim parsing of the IP response, and the catch blocks all stay as they are. I could also fix the odd tab indentation on the string-download line or drop the duplicated connectivity probe, but those change more than naming, so I leave them. Nothing outside these methods refers to the local. No new test is needed beyond a clean build.